The HTTP protocol class in the admin console is hard to read and maintain. The 15000 ms default timeout is written out as a bare number in several constructors and ping helpers. Error handling compares against an unexplained 2001 and assigns a bare 14. A header field has a misspelled name. Several methods carry dead locals, redundant assignments and roundabout conditions. I'd like this cleaned up with named values and simpler code, and runtime behaviour should stay exactly the same: same timeouts, same headers, same status codes returned to callers.

Today the three ProtocolHttp constructors each pass a literal 15000 to the base constructor as the timeout. The base class sets m_nTimeout to 15000, and its Ping overloads and the ICMP state initializer also use 15000. The error path that handles a WebException compares nRetCode with 2001, and on a timeout it assigns 14. The only explanation of those numbers is a comment. The backing field for the Connection header is spelled m_strHdeConnection, which breaks the m_strHdr… pattern the other header fields follow. Anyone searching for the header fields can easily miss it.

The fix for the numbers is to name them, not to pull the timeout from a setting or the Timeout property. I'll use (int)eTimeout.Default for the 15000 and (int)eErrorCode.InternalError for the 2001. I still need to check that those enum members really hold 15000 and 2001, because the goal is no change in behaviour. For the 14 I'll write (int)WebExceptionStatus.Timeout. That is exactly 14 in the framework, and it also shows the intent, since the else branch already reports the WebExceptionStatus number. The Ping comments that say "fixed 15000 ms, not the Timeout property" stay true as long as the enum value matches.

The rest is dead-code removal. In the two GET helpers, strDestPathFile is set to null and then to String.Empty. bytesRet or recvBytes is assigned null twice, and strStorePath is never used. Starting strDestPathFile at String.Empty gives the same state when HttpGet is called. InitMember builds a chain of throwaway locals and copies them into the fields. Every one of them ends up as string.Empty, so I can assign string.Empty to each field directly, including the renamed m_strHdrConnection. In request setup, the strAccept local just mirrors m_strAccept. SendSplit compares string.IsNullOrEmpty with a constant named c_notNullOrEmpty that is set to true, which reads as the opposite of what it does. A plain string.IsNullOrEmpty(sendData) check is clearer and gives the same early return of 200. The string.Format calls that wrap their arguments in explicit object arrays can pass them as ordinary params arguments. This can resolve to a different overload where fixed-arity ones exist, but it produces the same output.

For edge cases, the rename only touches a private field, and the public property keeps its name. No caller outside the class should notice, but it's worth searching for any reflection or serialization that uses the old field name. The UTF-8 decoding of the response is collapsed into one expression and still goes through GetChars, so empty or invalid bytes behave as before. The one real risk is a mismatch in the enum values, which is why I'm checking them first.

The same timeout literal appears in the common base class. Its constructor, both Ping helpers and the ICMP state object's defaults need the same treatment so that 15000 lives in one named place. The 2001 in that state object's m_nResult could later move to the error enum as well.

Tests should pin the default timeout after each constructor, and confirm that Ping without an explicit timeout waits the same duration. Forcing a timeout WebException with no HTTP status should return 14 through nRetCode, and other statuses should still return their WebExceptionStatus number. InitMember should leave every header empty so that no Accept, Referer or Connection header is set. The Basic auth header string and the multipart Content-Disposition lines should stay byte-for-byte identical.